The optional parameter that picks which database a query runs against is called `initialCatalog` on `ExecuteSelectSQL` and `ExecuteSQL`. That is a provider-specific term, and it does not match the `databaseName` parameter that `GetConnection` takes. Callers should be able to use one consistent, provider-neutral name everywhere.

Today `ExecuteSelectSQL` takes an optional `initialCatalog` string. When it opens its own connection (`disposeOfConnection`), it passes that string to `GetConnection`. The `GetConnection` overload already calls the same value `databaseName`, so the public surface uses two names for one thing. "Initial catalog" is also SQL Server connection-string vocabulary, which reads oddly in an abstract base that other providers implement. I am renaming the parameter to `databaseName` here and in `ExecuteSQL`, and updating the comment there that explains it is ignored when the caller supplies a connection. Behaviour stays the same: the value is still only used when the method opens its own connection.

The rename matters for callers that use named arguments (`initialCatalog: ...`). Those calls will stop compiling, so I need to search the project for them and update them. Positional callers are unaffected. I could keep an obsolete overload taking the old name, but two optional-parameter overloads would make calls ambiguous, so a clean rename is better. Compilation is the main check. A test would only need to confirm that a named `databaseName` reaches `GetConnection`.